When the hub reports a traffic file but gives no usable age, the studio control card shows it as "fresh", as if the file were zero days old. An unknown age should read "—" so operators aren't misled about how stale the traffic log is.

Right now HubStateDoc sets TrafficAgeDays with J.Num(tr, "ageDays") ?? 0. A missing or non-numeric value therefore becomes 0. The card in StudioControlView checks TrafficAgeDays < 1.2 and prints "fresh", so an unknown age looks exactly like a brand-new file. The fix is to keep the unknown state. I make HubDjb.TrafficAgeDays a double?, drop the ?? 0 fallback, and have the card pattern-match the value with is { } age. When HasTraffic is true but the age is null, the card shows "—". I prefer this to a sentinel like -1 because the nullable type carries the meaning directly, and LibraryCount already works this way.

The warn tone compares a nullable against 8. In C# that comparison is false for null, so an unknown age gets no tone, which seems right. Any other reader of TrafficAgeDays probably needs a look once the type changes. Tests should pin four cases: missing ageDays gives "—" with no tone; 0 gives "fresh"; 2.5 gives "3d old"; anything above 8 warns.